The Expression component (id {B3874450-B6E1-4fb9-9ABB-C22C61D6E9F8}) produces no result once a document containing it is saved to .ghx and opened again. Its inputs are still there, but the formula never gets evaluated. It should behave like the other equation components. It should evaluate the formula in its first input, bind each remaining input as a variable named by that input's nickname, and put the value on its output. Errors, such as a formula that does not parse or an unknown variable, should be reported on the component.

Right now the Expression component's SolveInstance has an empty body, so no solution ever sets its "Result" output, whether the document is new or reopened. The full evaluation already exists in Component_AbstractFunction.SolveInstance. That code reads the expression string and reports invalid nicknames but still binds them as variables. It parses with a cached token queue, evaluates, and raises "Equation failed to return a value for" or "Expression generated an error for (…)" as needed. The Expression component sits behind a variable-parameter interface and probably cannot easily derive from that class, so I don't want to copy the logic into it.

My plan is to lift the body into a Friend Shared SolveExpression that takes the owning GH_Component, the DA, and the cached expression and queue by reference. Because the cache belongs to the owner, two components never share a parsed queue. The existing component keeps its own fields and just delegates. The Expression component gets its own m_CachedExpression and m_CachedQueue and calls the same routine. In the shared body, the bare AddRuntimeMessage and MyBase.AddRuntimeMessage calls have to become owner.AddRuntimeMessage, and Params has to come from owner.Params.

The test should go through the real save path. It should write the document with GH_DocumentIO, open it, enable it, solve, and find the component by InstanceGuid. Then "a*b+1" with 3 and 4 should give 13. Renaming input 2 (the "b" variable) to "c" and resolving should leave the output empty with an "Expression generated an error" message, which shows that variables really are named by nickname. A formula that does not parse, "a*+", should leave the output empty and put an error on the component. The temporary file is deleted in a Finally.